The hero-selection code in IntroController is harder to read than it needs to be. The local that holds the chosen hero's GameObject is named `mesh`, but it is the whole hero object: it gets scaled, activated, searched for its Spine skeleton and passed on to LoadMessage. The end-message routine also carries a cast on the voice clip length that adds noise. Please tidy both so the intent is clear, without changing how the intro behaves.

When a hero type is picked, the method walks `Heroes`, takes the `Object` of the entry whose `type` matches, and stores it in a local called `mesh`. Everything after that treats it as the hero. It is null-checked, set to zero scale, activated, scaled up to one with DOScale over 0.9 seconds, searched for a SkeletonAnimation child that is set to "heroic_idle", and handed to LoadMessage with the voice delay and HippaMenuPersonage. The name `mesh` suggests a renderer or geometry, so I'll rename it to `hero` everywhere it appears in the method. It is purely local, so nothing outside the method needs to change. I'll keep the loop and the null check rather than switching to a LINQ lookup, so the change stays a rename and the early-out when no hero matches stays exactly as it is.

In the end-message routine, the result of `AudioController.Play(...).SetGroup(StreamGroup.VOICE).Start()` is cast to float before it is used as the DelayedCall delay. I'll drop the cast. That only compiles cleanly if Start() already returns a float, which it probably does, and I should confirm that first. If it returned a double, removing the cast would fail to compile rather than silently change anything. There is no behaviour to test beyond checking that the intro still shows the chosen hero and the delayed callback fires after the clip length.